When several profiles or tables have an existing database, the cleaner only reports to-be-deleted entries from the first one it finds and silently ignores the rest. I need it to collect entries from every profile and table whose database exists, so the preview and cleanup cover everything.

GetToBeDeletedEntries loops over profiles and tables, and inside the DatabaseExists check it returns the result of SqlHelper.EnumerateQueryResults directly. That early return exits both loops on the first existing database, so later profiles and tables are never queried. The doc comment even describes this skip-the-rest behaviour. A toReturn list is probably already declared and returned after the loops, which is the natural place to gather everything.

Instead of returning, I'll AddRange the query results into toReturn and let the loops continue, and update the summary to say rows from every profile and table are returned. Using AddRange materialises each query right away rather than lazily, which is fine here. Duplicates across profiles are kept as-is. The columnName note about being inserted unescaped stays. A test should set up two profiles, or two tables, with existing databases and assert that entries from both appear. It should also check that a profile with a missing database is skipped without stopping the others.